The tileset transition manager does nothing at the moment. Every method is empty, so loading a tileset never fetches its zone list, materials, lightmaps, skybox, meshes, shared materials or obstacle bundle. The zone override and the lightmap-delay setting are also ignored. The manager should load all of a tileset's dependency bundles and apply each result as it arrives. During a transition, the results should wait and only take effect once the new tileset is ready, so the level still on screen is not changed mid-run. The "got" flags should reflect what has arrived, and a reset should clear them.

Today the manager is a shell. Awake does not even call the base Awake, and LoadDependencyBundles, ReadyForLoadedTileset, SynchronousReset, PerformHeldActions and all the per-type load handlers are empty. The fields they should drive are never touched: overrideZoneName, the got* flags, transitioning, the held lists, and the static lightmaps and lightmapsDelayed. Since the loader methods are being filled in alongside this, the manager has to be the piece that asks for a tileset's bundles and routes each result to the right place.

The central issue is timing during a transition. If materials, lightmaps or the skybox were applied the moment they arrived, the outgoing tileset would be repainted while the player is still on it. I want a single entry point per callback shape. ObjectLoaded handles single objects and maps ZONELIST to zonelistLoaded, SKYBOX to skyboxLoaded, and anything else to sharedMaterialsLoaded. ObjectsLoaded handles arrays and maps LIGHTMAP to lightmapsLoaded, MATERIALS to materialsLoaded, and meshes to just setting gotMeshes. When transitioning is false, the chosen callback runs immediately. Otherwise it is wrapped in a HoldLoadedObject of the matching element type and parked in HeldObjectList or HeldObjectArrayList. I could have made every handler check transitioning itself, but choosing the callback once and deciding hold-or-run in one place keeps the handlers free of transition logic. Two lists are needed because the held payloads have different types.

ReadyForLoadedTileset is where the new tileset takes over. It clears transitioning, asks the loader to ConsolodateBundles so held bundles and the held shared bundle become the live ones, runs PerformHeldActions, and marks transitionDone. Finally it calls ReadyForNextBundle, which clears the loader's in-progress list and releases the bundle lock. PerformHeldActions runs every held callback and then empties both lists, so nothing fires twice.

LoadDependencyBundles starts with SynchronousReset, which clears the flags and both held lists, before setting transitioning and lastTilesetLoaded. Doing it in that order matters, because the reset also sets transitioning to false. The zone list comes from overrideZoneName when one is set; every other bundle uses the tileset's own name. The obstacle bundle is loaded explicitly. ObstacleBundleLoaded returns early on a null bundle, which the loader can produce on a server error, and otherwise passes each material through MaterialLoad.ProcessLoadedMaterial, as materialsLoaded does. Awake caches the three method-group delegates once, so each load does not allocate new ones.

Other edge cases. heldZoneListLoadedCallback takes precedence over the default ZoneSpawner path, and the default only runs for a non-null TextAsset. lightmapsLoaded keeps only Texture2D entries, builds LightmapData from them, and stores the result in the static lightmaps field. It applies them right away unless SetLightmapDelayFlag has deferred that, in which case ApplyLightmaps does it later and ignores a null array. Each optional external callback is invoked only when it is set. SynchronousReset does not clear overrideZoneName, so an override stays in effect until it is set again; callers probably rely on that, but it still needs a look.

A test should check three things. First, a load with isTransition false applies materials, lightmaps and the zone list immediately and sets the matching flags. Second, with isTransition true nothing is applied and the held lists fill, and after ReadyForLoadedTileset everything is applied, the lists are empty, transitionDone is true and the loader lock is released. Third, SynchronousReset returns every flag to false, a null obstacle bundle is harmless, and the delay flag stops LightmapSettings from changing until ApplyLightmaps is called.